The Silverlight file upload test page no longer builds: it still calls the temporary-file helper with no argument. The helper now needs to be told where the configured temp directory is. The page should create its sample "Testing.txt" stream in the application's configured physical temp directory.

In Page_Load the test page gives FileUpload1 a new BinaryDocumentInfo. It sets the file name to "Testing.txt" and gets the stream from FileUtils.GetTemporaryFileStream() with no argument. FileUtils sits in CymeVik.Common.Core.Utils, so it probably should not reach into business configuration itself. The helper now takes the directory from its caller. The upload web service is being moved to ApplicationContext.CymeVikDbSettings.PhysicalTempDirectory, and this page should do the same so both put temp files in one place.

I'll add a using for CymeVik.Business.Config and pass that directory through. The rest stays as is: the UTF-8 "Hello" bytes are still written to the stream. Other files import ApplicationContext under an alias to avoid a name clash. Here the plain using should be enough, but I need to check that the page compiles without an ambiguity. To test it, load the page and check that the stream is created under the configured temp directory and holds "Hello".